The Elmo upload/download settings form has no automated check of its main round trip: read the drive's parameters, save them to a .gprm file, then load that file and send it back. The file dialogs in that path are modal, so the existing form tests cannot drive it. I want a test that covers the whole round trip against the simulated drive. It should confirm that the saved file holds the drive's values and that sending it back restores values changed in the meantime. It should also check that warnings reach the log and that the user is told when a user program is running.

The form tests already have small helpers: `Click` invokes a handler by name, `Text` reads a text box, `Field`/`SetNumber`/`Check` poke controls, and `ClosingMessageBoxes` answers OK to any message box the action raises and returns the texts. None of these can get past an Open or Save dialog. `buttonSaveAs_Click` and `buttonSendParamsToController_Click` both block on one, so the save/load half of the form is untested.

I want a companion helper shaped like `ClosingMessageBoxes`. It starts a WinForms timer, runs the action, and disposes the timer in a finally block so it cannot leak into later tests. Because the timer ticks on the UI thread while the modal dialog pumps messages, the handler can search `Application.OpenForms` for the dialog. Matching on a type name containing "DialogForm" is probably how these dialogs appear in the test environment. Inside the dialog it looks for a button reading Open or Save once the `&` mnemonic is stripped. Any form without such a button is skipped, which lets message boxes fall through to `ClosingMessageBoxes` when the two helpers are nested. It then writes the path into the editable (DropDown-style) combo box that holds the file name and clicks the button. I prefer this to adding a file-path seam to the form, because it exercises the real dialog path.

The test reads from the connected drive. It expects the "CRC data is not yet valid" warning and a count equal to `ElmoParameterList.Twitter_01_01_15_Params.Length` followed by "parameters uploaded". It saves to a GUID-named temp file and asserts through `GprmFile.Read` that NT[8] is stored as "57". Next it changes AC and NT[8] on the drive and starts the user program with XQ##main. Then it loads the file back and checks four things. A message box mentions that the user program is running. The log shows "Finished" and a warning for drive error 24 on BV=48, so a rejected write is logged rather than aborting. AC is back to 20000000 and NT[8] to 57. PS ends at 1, which probably pins the program state after the send.

Beyond this test, the form probably now takes its parameter order from the new `ElmoParameterList`. The simulated drive must answer every name in it, including the NT array and the cogging-table entries, and reject BV with error 24. `GprmFile` needs a `Read` that exposes `GetString` with an index. Those pieces still need a look to confirm that they line up with what the test expects.